The game-setup and GUI code is littered with throwaway locals that exist only to be used once on the next line, or are assigned and never read. Examples are the List<object> copies of combo box item lists used only to call AddRange, and Button results that are captured and then ignored. This is noise that hides intent and draws unused-variable warnings. The code should read directly, with no change in behaviour.

In this file, the world size, metal depth and metal amount combo boxes each take their Items collection into a local List<object> (worldSizeItems, metalWhereItems, metalAccessibleItems). The very next statement calls AddRange on that local with a fixed string array, and the local is never touched again. Because the local is the same list reference as the box's Items, the indirection buys nothing. It only adds a line and a name to skim past. Calling AddRange on worldSize.Items, metalWhereBox.Items and metalAccessibleBox.Items directly does exactly the same thing.

I am deliberately not going further, for example into a helper to fill combos or into changing MaxItems. The goal is a mechanical cleanup with zero behavioural risk. The item order has to stay as it is, because ItemIndex is set straight from options.DifficultySettings.MetalDepth and MetalAmount, and the world-size ItemIndexChanged handler maps the index to a side length. Sky/Moderate/Ground, Sparse/Moderate/Plenty and Tiny through Huge therefore stay in the same sequence.

The same pattern appears across other GUI files, and I'm cleaning those in the same pass. These include a Pasture cast stored only to call ShowUI, PositionSlotUI locals used once for PopulatePositions, and Button, MultilineLabel and ImageBox return values assigned but unused. In those, the call has to stay and only the assignment goes. I'm also renaming CreateImage's pHelpText parameter to imageName, since it is used as a skin image name. There is nothing new to test. The existing setup screen should still list the same entries in the same order, and selecting an index should still drive the same settings.